When a document is loaded into the personnel-file document editor, the screen does not always match the document. Switching between documents can blank out or alter entries in the period drop-down. The category field, the write-only and read-only parts of the form, and the state that depends on whether the document is finalised (festgeschrieben) can stay as they were for the previous document. Loading a document should leave the period list untouched and should refresh every read-only and finalised indicator right away, so users see the correct controls.

In the load routine, `AktZeitraum.Clear()` resets the current selection before the loop over `TableZeitraum` looks for a matching `DatumVon`. `AktZeitraum` is probably assigned from an item of `TableZeitraum` when a match is found, so clearing it in place likely wipes the fields of a list entry the combo box still shows. A fresh `DataComboboxZeitraum` gives the same "nothing matched yet" starting point without changing any entry in the list. The check after the loop needs a look to confirm it still detects "no match" on a fresh instance the same way it did on a cleared one. The rule that the last match wins stays the same.

Then the notifications. `IsReadOnly` is set before `_isFestgeschrieben`, and the flag is written straight to the backing field. So the `IsReadWriteFestgeschrieben` change that `IsReadOnly` raises fires while the flag still holds the old document's value, and nothing fires again once it is updated. Raising `IsReadWriteFestgeschrieben` right after the field assignment fixes this without reordering the code or making the flag a full property. The `IsReadOnly` setter also leaves out `KategorieVisibility`, `WriteVisibility` and `ReadOnlyVisibility`, which probably depend on it. I add `KategorieVisibility` to the `SetPropertyEx` list, and raise the other two only when `SetPropertyEx` reports an actual change, so nothing extra fires when the value is unchanged.

A test should load two documents one after the other whose periods match different entries, and check that the `TableZeitraum` entries keep their values. It should also load a read-only, finalised document after a writable one and check that change notifications for the three visibility properties and `IsReadWriteFestgeschrieben` are raised, and that the last one is raised after the finalised flag holds its new value.